The leaderboard script, like several other scripts in the project, is cluttered with redundant code. It spells out PlayFab request types with their full namespace and casts the results of Instantiate to GameObject. This is noise that makes the scripts harder to read. The cleanup should leave behaviour unchanged.

In leader_set, the statistics request is built with the fully qualified PlayFab.ClientModels.GetPlayerStatisticsRequest name. The spawned leaderboard row comes from Instantiate(items) followed by "as GameObject". The full name is probably unnecessary because the file likely already imports PlayFab.ClientModels. I still need to confirm that using directive exists before shortening the name to GetPlayerStatisticsRequest. The cast is only redundant if items is declared as a GameObject, so that the generic Instantiate overload already returns GameObject. I'll check that field's declaration too.

The same two patterns appear elsewhere, and I want them all gone so the style is consistent. MatchMaking and craft each have redundant Instantiate casts. level_block_manager uses qualified names for ExecuteCloudScriptRequest and UserDataRecord. perv parses VirtualCurrency values through ToString and int.Parse, which looks unnecessary if they are already ints. No behaviour should change. The check I'd rely on is that the project compiles and the leaderboard still fills its rows.